The framework declares both a `Serializer` class and a `ValraLin.FrameWork.Serializer` namespace. The two names clash, so callers have to qualify around it, and the XML and JSON helpers feel split apart. All serializer functionality should be reachable through the one `Serializer` type, with `SerializeToXmlElement` usable from outside the class.

Stripping namespaces from serialized XML should also stop leaving `xmlns` declarations behind as ordinary attributes.

Today `RemoveAllNamespaces` copies every attribute from `xmlDocument.Attributes()` into the new element by `Name.LocalName`. That includes namespace declarations. An `xmlns:xsi` declaration turns into a plain `xsi` attribute whose value is the namespace URI. A default `xmlns` declaration is re-added under the local name `xmlns` on an element that now has no namespace, which probably breaks or corrupts the output. The fix is to skip attributes where `IsNamespaceDeclaration` is true, in both the leaf branch and the branch with children. The same method exists in the nested `Xml` helper, so it gets the same filter to keep the two consistent.

To remove the name clash I am not renaming the class, since that would ripple through every caller. Instead I make `Serializer` partial and move the `Xml` helper and the JSON options class into it as nested types under `ValraLin.FrameWork`. I make `SerializeToXmlElement` public, probably so the instance wrapper methods can call it. Every usage of the old namespace still needs a look.

Tests should check that serializing an object whose output carries `xsi`/`xsd` declarations produces no `xsi`, `xsd` or `xmlns` attributes. They should also check that real attributes keep their values.